Indicator requests that merge into an existing UI indicator pass their position, cooldown and target into the collection Add calls by writable reference. This means a field of the request can be treated as mutable, or the code won't build once those collections take read-only input. The calls should pass the values as read-only while keeping the stacking behaviour exactly as it is today.

When a request matches an existing indicator, the code takes one of two paths. For a non-referenced request it appends positionOverride and cooldown to the positions and cooldowns collections. For a referenced request whose target is not already present, it appends the target to references. Either way it sets visible to true and writes the struct back into uiIndicators. All three Add calls currently pass by ref. The collection Add probably only needs to read the value, and taking it by in avoids the copy without allowing writes through the argument. That fits better than dropping the modifier, which would copy every element. The container type's Add signature probably changes alongside this, so other callers that still pass ref need a look.

Nothing else in the merge logic changes: the IsReferencedIndicator branching, the HasReference check, and the write-back stay the same. A test should show that stacking a non-referenced request adds exactly one position and one cooldown with the request's values. It should also show that a duplicate referenced target adds no second reference.